The image-processing code is cluttered with redundant casts and split declare-then-assign statements. Examples are casting Bitmap width and height to int, casting a divisor to double when the dividend is already double, and setting a bool to false only to overwrite it on the next line. This noise hides the arithmetic that matters. The code should read cleanly and behave exactly as it does now.

In the reduce routine, `inputFrame.Width` and `inputFrame.Height` are already ints, so the `(int)` casts do nothing. In the resampling loop, `(double)i / (double)iWidth` promotes both operands even though casting `i` alone already forces floating-point division. The `substituteColours` flag is declared false and then assigned from `checkBoxToPlot.Checked`, which is simply one initialised declaration. None of these changes alters any value. Integer division for `newWidth`/`newHeight` stays integer division, and X and Y are still truncated from the same doubles. The comment that X stays below W because i < iWidth remains true.

I'm doing the same tidy-up across the sibling files. That covers `(float)10000.0` becoming a float literal, an unused `using Impression` inside the same namespace, and a dead `closestClr` that is built but never returned. I also fold the split declarations of `numberSelected` and `restrictColours`. The one thing to watch is keeping at least one operand double wherever division happens, so nothing silently becomes integer division. For testing, reducing a frame at a given scale and rescaling a bitmap should produce pixel-identical output compared with the current build, including for widths that don't divide evenly.